The login tests reach around the player. They invoke button onClick handlers directly, write InputField.text, set the pact toggle's isOn, open the register board through the UI manager, and have the visitor test call signToken on CMM itself. Because of that, they can pass while the real clicks, typing, toggles or the enter button's sign-in path are broken. The tests should drive the login screens only the way a player does, by tapping the real buttons and toggles and typing into the fields through the engine's input, and then check the same outcomes as before.

Today the `Press` helper in LoginTests finds a Button field and calls `onClick.Invoke()`. This skips whatever the engine's input does on a real tap, such as raycasting, interactability and event dispatch. Text goes in by assigning `InputField.text`, and that probably skips the editing events a real keystroke fires. The phone test sets `pactToggle_.isOn` directly. `Register` shows `AccountRegisterBoard` through `CMM.current.ui.show` with a hard-coded prefab path. The visitor test never presses the enter button. It starts `signToken` on its own with the PRIVORA server id and waits on a small `Then` coroutine. Each of these checks the back end but not the path a player takes.

I'll rebuild `Press` on `Input.SimulateClick` against the field's GameObject, then run one frame so the click is handled. The field is now read as a `Component` rather than a `Button`, so the same helper works for toggles, and I'll use it for `pactToggle_`. I'll also add an `Enter` helper that types with `Input.SimulateTyping` into an `InputField` and runs one frame. Every direct `.text` assignment changes to `Enter`. I'm going through the engine's input rather than keeping `onClick.Invoke()` with a toggle variant, because going through input is what the task asks for.

For the visitor, pressing `enterGameButton_` replaces the hand-made `signToken` call, so `Then` goes away. Afterwards I wait until `CMM.current.user` is non-null and has a non-empty `tk`. The old test chose PRIVORA itself, so I now also assert `currentServerType` is PRIVORA. The comment should say the server choice comes from the served open state on a first start. That is my reading of where the choice comes from, and it still needs a look to confirm. The existing assertions stay as they are: errorCode 0, the account id, the token's account and the PRIVORA port.

`Register` should open the board with the login box's `registerButton_`, then type the name and both passwords and press `btnRegister_`. The registration test calls `Register` more than once, and a board from an earlier call may still be open. Before pressing the register button again, I'll close any open `AccountRegisterBoard` with its `btnClose_`. Otherwise `Shown<AccountRegisterBoard>()` could pick up the stale one. The old comment about LoadData and the blank prefab no longer applies, because the real button path opens the board, so I'll shorten it.

Some edge cases need thought. Pressing a toggle flips it, so pressing `pactToggle_` once only gives `isOn == true` if it starts off. That matches the current phone test, which moves it from its default to on, but I should confirm the default. Clicks now depend on the box accepting input. The wrong-password flow already waits 30 frames until "the box takes clicks again", so a real click after a refused login should still land. If the login button were still blocked, the test would now fail where it used to pass quietly, and that is what we want. `Field<Component>` needs each named field to be a Component subclass. Button, Toggle and InputField all are.

The existing assertions stay as they are, with one added for the server type. What changes is how the tests get there. A broken button hookup, an input field that ignores typing, or an enter button that fails to sign in to the chosen server will now fail the tests, even when the server side is fine. No other code files change. `Input.SimulateClick`, `Input.SimulateTyping` and `TestEngine.RunFrames` are assumed to exist in the test engine already.